The combined heating-and-hot-water circuit with a boiler, two tanks and solar hot water still tags its boiler and pumps with the old group flags (Modelling, UKBR, SimpleEfficiency). The sibling circuits now use only Heating and DHW. This circuit should follow suit. Its boiler should serve both heating and DHW. Its heating pump should be heating-only, and its DHW group pump DHW-only. Its reported GroupTypes should match, so grouping stays consistent across circuit types.

In hdcircBoiler2TankSHW's Init, the DHW group pump and the heating boiler and pump start at Modelling. Then += adds UKBR or SimpleEfficiency on top. GroupTypes returns Modelling + UKBR + SimpleEfficiency, and its own comment says it is the union of what Init hands out. Those legacy categories no longer describe what the components serve. The other combined circuits (hdcircBoilerCHPTank, hdcircBoiler1TankSHW) and the DHW-only circuits are moving to Heating and DHW, so this class is out of step.

I'll keep the existing pattern: reset each GroupType, then add flags with +=. The reset means a second Init can't stack flags. I'll reset to a literal 0, as the siblings do. That way no start value counts as a flag, and I don't have to depend on whatever None or Modelling is worth in the enum. Mapping by role: the group pump gets DHW, the boiler gets Heating plus DHW, and the heating pump gets Heating. GroupTypes becomes 0 + DHW + Heating.

Because the flags are combined with + and not Or, each flag may be added only once per component. Heating and DHW must therefore be distinct bits, which I should confirm in tpdxEnums. The inline comments still mention "modelling", "UKBR" and "UK13". They will be stale, so I'll want to reword them. A test should run Init and check each component's GroupType exactly. It should also check that GroupTypes equals the OR of the component flags, and that calling Init twice leaves the values unchanged.